Script-facing constructor and class methods reach the script engine's global object through a call, `Global()`, even though it is simply a shared value that never takes arguments. This makes the file, crypto, hash and annotation bindings noisier than they need to be and out of step with how the rest of the engine exposes such state. The global object should be read as a property, `Global`, everywhere these bindings build return values or wrap native data. What scripts see must not change: every function returns the same strings, booleans, numbers, byte arrays and message objects as today.

Most binding methods in this constructor follow the same shape. It pulls arguments out of `_args`, calls a `ZmFile` helper, and wraps the result for the script through the global object: `Global().StringClass.hly` for paths, names and text, `Global().BooleanClass.gyn` for existence checks, deletes, renames and moves, `Global().NumberClass.hjs` for the file size, `ByteArrayConstructor2.WrapBytes(Global(), ...)` for byte reads, and `MessageClass.GetMessage(Global(), ...)` for `WriteBytesToFile`. `CreateHandle` and the instance factory also call `jsFile.SetGlobal(Global())` so each `FileObject` knows its owning global. In every case `Global()` is only read, and nothing is passed to it.

The reason to change this is the accessor on the shared base, which probably becomes a property. Once it does, every `Global()` call in derived classes stops compiling, because a property cannot be invoked. So this is not optional cleanup in one place. The crypto constructor, the `App.Caching` hash classes with their nullable wrappers, and the `Annotations` request bridge all make the same calls and need the same edit. Other files I have not opened probably do too, and the build is the reliable way to find them.

I could keep a `Global()` method next to the new property so old callers still build. I'd rather not. Two spellings for one value invites drift, and a compile break is the best checklist for a rename that is this mechanical. I also don't want to cache the global in a local field on each constructor. That would duplicate state that `SetGlobal` already manages on handles, and it could go stale if the base ever reassigns it. Reading the property at each use keeps the current semantics exactly: the value is fetched at the moment the result is built, as it is now.

There are a few edge cases to watch. Where the global is passed as an argument, as with `WrapBytes`, `GetMessage`, `SetGlobal`, `CreateNullableDecimal`, `NullableFloatConstructor.Create` and `CSharpDateConstructor.CreateDate`, the parameter types stay the same, so passing the property value should bind the same way. I need to make sure no class in scope has its own member or nested type named `Global` that the bare name would resolve to instead. That still needs a look, especially in the annotation and caching namespaces. Methods here that do not touch the global, such as `WriteAllBytes`, `CreateDir` and `CloseHandle`, have nothing to edit. The existing failure modes stay as they are and are not part of this work: `ReadAllTexts` throws when the encoding argument is missing, and `ReadLine` throws on a non-`FileObject` receiver.

What else has to change is every derived class that uses the accessor, in the same pass, so the tree builds again. If the base exposes a setter, I should check that nothing outside the engine's setup path starts writing to it just because a property is easier to assign than a method.

For tests, the key point is that behaviour is unchanged. A script should call a representative function from each result kind and check the type and value it gets back: a path string from `GetSeparator` or `CombinePaths`, a boolean from `FileExists` on a file that exists and one that doesn't, a number from `GetFileSize`, a byte array from `ReadAllBytes` that round-trips through `WriteAllBytes`, and a message object from `WriteBytesToFile`. A handle from the open functions should still expose the prototype methods and read lines, which shows that `SetGlobal` received the right object. Similar spot checks on the crypto and hash bindings would cover the other classes touched.